The OpenAI wrappers always use the library's default API address, so the endpoint cannot be pointed anywhere else. Also, asking the image generator for an unsupported size gives an empty error and can leave the image-file call waiting. Users need a configurable endpoint and a clear size message.

Right now `ImageGenerator` and `Chat` each build `OpenAIAPI` from `Program.OpenAIAPIKey` alone, so every request goes to the library's built-in URL format. I'll set `ApiUrlFormat` from a program-level setting in both constructors so the two wrappers agree, and the setting has to exist on `Program`. While I'm there I'll shorten the base class from `BrivoZo.Object` to `Object`. Inside `BrivoZo.Liquid` that should probably still resolve to `BrivoZo.Object`, but I still need to check that nothing named `Object` in the nearer namespace would shadow it.

The size switch is the real bug. Its default branch calls `RaiseError(ErrorCode.IllegalQuantity, "")` and returns, but `error` was reset to "" earlier and is never set again. `CreateImageFile` waits until `error` is set, so a bad size can leave it waiting with nothing to report. Raising a different error code would not fix this, because the wait watches `error`. So I'll store "Size must be 256, 512 or 1024" in `error` before raising, and add a comment explaining the coupling. A test should check that an illegal size such as 300 returns promptly with that message. It should also check that both wrappers use the configured URL format.